Several test classes each carry their own helper for cutting Player output into the block printed by one `show` or `scene`, and they disagree. One counts from zero and another from one. I want a single shared, 1-based way to pick the n-th screen of a run, so tests stay consistent.

In this test class a private static Screen splits the output on lines starting with "> " and keeps the blocks that begin with the command name and a newline. It then takes the n-th one, counting from 1. Other test classes call a 0-based Section for the same job. A block for a command that printed nothing and ends the output would be exactly the command name with no trailing newline. This copy's filter rejects such a block, so a final empty `show` would probably be skipped.

I'll move one Screen into PlayerRun. It keeps the 1-based index and also accepts a block equal to the bare command. Each test file then gets it through `using static Tests.PlayerRun`, and this private copy goes. Section calls elsewhere have to become Screen with the index raised by one. Any Section helpers left behind still need a look before I delete them. To check the move, the existing assertions should pick the same screens as before, and one test should pin down a trailing `show` that prints nothing.